A few things break during a round. When the same word is fetched twice in one round, for example because both players formed it or two groups match, the word lookup throws. The game then stops showing meanings for the rest of that round. The meaning buttons created for the player's groups and for the opponent's groups don't appear when the template button is inactive. The "rounds won" count also goes up after every result popup, including losses. Duplicate words should just work, meaning buttons should show, and only wins should count as rounds won.

When word data comes back, the code splits out the word_description and word_type fields. It stores them in the fetchedWords and fetchedWordType dictionaries of the words component using Dictionary.Add. The existing comment already admits that Add throws when the same word appears twice in a round. The type entry is keyed as word plus "Type" so getMeaning can find it from the button name, and it has the same problem. I'm switching both to indexer assignment, which overwrites the entry. The description or type of a repeated word should be the same each time, so losing the earlier value costs nothing. I prefer this to a ContainsKey guard because it is shorter and keeps the latest fetch.

The meaning buttons are made by instantiating meaningBtn under this transform and then placing them. For the player this is at refVal on the template's y. For the opponent it is at refVal with a fixed y of 212. A clone keeps the template's active state, so if meaningBtn is kept inactive, which is probably how the scene holds it as a hidden template, the new buttons stay hidden. I'll explicitly activate each clone right after positioning it, in both the player branch and the opponent branch. The template stays as it is, so it still doesn't show.

openCoinPop reads the roundWon pref, increments it, and writes it back no matter what wl is. Its summary even says so. I'll only increment when wl is "win", still write the value back either way, and fix the doc comment to match. The float.Parse of the stored string stays unchanged. If the pref could be missing, that parse would still be a problem, and it probably needs a separate look.

Other parts of the project change alongside this. The ioClicked RPC now sends playerName instead of currentPlayer, selection clearing goes through changeSelectStatus, and there is a new round test suite. Tests should check three things. A duplicate word in one round doesn't throw and its meaning is still retrievable. Meaning buttons for both sides are active after grouping. roundWon goes up by one on a win and stays the same on a loss.